Several scripts use vague or misspelled names: locals called `temp` that hold a mission or a coroutine, and parameters spelled `Paramters`/`paramter`. This makes the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In `MissionManager`, the open-mission method declares `MissionBase temp`. It fills it from `m_MissionDic.TryGetValue`, or instantiates the prefab, parents it under `m_MissionPanel`, calls `Init(Name)` and adds it to the dictionary. Then it assigns it to `m_MissionNow` and calls `Open()`. The name `temp` hides what the value is, and the variable isn't temporary: it becomes the current mission. I'll rename it to `mission` everywhere in that method. The logic, the lock on `m_MissionPrefabDic` and the PlayerPrefs check stay exactly as they are.

The same cleanup applies to `temp` in `CoroutineManager.RemoveCoroutine`, which becomes `coroutine`. The misspelled `Init` parameters in `PopBase` and `BagPopBase` become `Parameters`/`parameters`. Parameter names can matter to named-argument call sites, so those probably still need a search. Since nothing behavioural changes, a successful compile and opening a mission twice, once created and once from the dictionary, are enough checks.